The static method on P040Scene that reports how many days have passed since the player last collected the daily sign-in reward is named as if it returns a yes/no answer. It actually returns a day count: 0 means today's reward is already collected. Callers compare it against 0 and 1, so the name misleads anyone reading them. It should be renamed so the name says what the value means, with no change in behaviour.

IsSignInFinish returns an int. Its own comment says 0 means the player has already taken today's reward, and a non-zero value means they have not. Call sites treat the result as a count. The daily reset in P040Scene checks daysSinceSignIn > 1. P050's Go2NextScene checks > 0. The test expects > 1 before WirteDateTime and exactly 0 after. Local variables in P040Scene already use the name daysSinceSignIn, so naming the method DaysSinceSignIn makes both sides match. I considered turning it into a real bool. That would drop the difference between 1 day and more than 1 day, which the reset logic depends on, so a rename is the better fit.

The method body and its return values stay exactly the same. Every caller has to be updated: both uses inside P040Scene, P050.Go2NextScene, and the PageTests assertions. I'll still search the project for any other references. The existing test already covers the contract: the value is greater than 1 before signing in and 0 afterwards. It only needs the new name.